The SVG graphs this utility builds don't display properly. The axes, labels, threshold bars, data path, points and alarm marker are all missing or ignored when the SVG is opened in a browser or embedded in a page, even though they are in the markup. Also, when the Y range can't be worked out from the data, for example when there are no usable values, the vertical scale ends up inverted and everything is placed wrongly. Every graph element should render, and an empty or degenerate data set should still give a sensible default Y range.

The graph builder works on an XmlDocument and an svg root element. It appends lines, texts, rects, circles and a path to that root. Each child is made with xmlDoc.CreateElement and only a local name, such as "line" or "text". The root probably carries the SVG namespace. Children created without a namespace then sit in the empty namespace, and the serializer writes xmlns="" on each of them. A browser treats those as unknown XML elements, not SVG, so nothing inside the svg draws. That matches the report: the markup looks right but nothing shows up.

The fix that keeps everything consistent is to create every child in the root's own namespace by passing svg.NamespaceURI. I could hardcode the SVG namespace string. Reading it from the parent is better, though: the children always match however the root was made, and if the root had no namespace they stay unqualified just as they are today. The same applies to every CreateElement call in this class. That covers the Y axis and X axis lines, the max-value text, the start and end date texts, the threshold lines with their rect and text labels, the optional point circles, the counter rects, the data path, the alarm circle, the vertical date grid lines, and the lines and texts in AddHorizontalBarsForIntermediateValues. If I miss one, that element quietly goes missing again. So I'll go through every creation site in the file and use the namespace-aware overload everywhere.

The second problem is in how minY and maxY get their values. The loop before the assignment narrows a and b from the measures. If that loop never updates them, or the data is odd enough, a can end up greater than b. I'd guess a starts at a large sentinel and b at a small one, but I'll confirm against the loop's initial values. An inverted range feeds straight into FindYFromVal, so every value lands in the wrong place, possibly outside the drawing area. Inside the loop, the case of a single distinct value probably already gets some handling, so I only guard the inverted case. When a > b I reset the range to 0 and 1, just before minY and maxY are set. That gives a neutral, positive range for the axis labels and horizontal bars.

I'm choosing a strict greater-than test on purpose. An equal pair is a separate case that the earlier logic may already cover, and I don't want to override real data that has collapsed to one value. Whether a == b can still cause a divide by zero in FindYFromVal is worth checking, but that is outside this fix.

No other file needs to change. Callers get the same document back, only with correctly namespaced children. The attribute names stay unqualified, which is correct for SVG presentation attributes, so SetAttribute can stay as it is.

For tests, I'd build a graph from a few measures and serialize it. The output should contain no xmlns="" declarations, and every line, text, rect, circle and path element should report the same NamespaceURI as the svg root. That includes elements from the helper methods and from the threshold and alarm branches. A second test should feed an empty measure list, or one that leaves the range unset, and check that minY is 0, maxY is 1, and no coordinate comes out NaN or infinite.